Two things in the e-Deklaracje / PCC view are broken on Linux under Mono. First, the preview of the official receipt confirmation (UPO) turns Polish letters such as ę and ś into garbage in the generated PDF, so "Urzędowe Poświadczenie Odbioru" is unreadable. Second, the print button for the PCC-2 summary does not print a proper document. Both outputs go to offices, so they must be correct.

The UPO preview currently builds a RichTextBox with the heading, the reference number and the file contents. It reads back its Rtf property and passes that text, encoded as UTF-8, to DexDocGenerator.Rtf2Pdf. On Mono, RichTextBox.Rtf mangles characters outside Latin-1, so the ę and ś in "Urzędowe" and "Poświadczenie" are already broken before the PDF is made. I won't go through the control at all. I'll build the RTF string myself: a minimal rtf1 ansi header, then the text with backslashes, braces and newlines escaped. Backslashes must be escaped first, or the escapes for the braces get doubled. Then Classes.TextTools.StringUtils.ReplaceRtfUnicode turns the remaining non-ASCII characters into RTF unicode escapes. I still need to check that it escapes everything above 127. Since the result should then be pure ASCII, I encode it with Encoding.ASCII. Any character that slips past would quietly become '?' rather than fail. Newlines become \par, and the \r from \r\n stays harmless. A test should feed text containing ę, ś and braces and check that the RTF is ASCII-only and round-trips to the right PDF text.

The PCC-2 print handler currently calls zestPCC2_doPliku(true). I'll replace that with the Wydruki.ZestPCC2PDoc print document. It takes its date from pccMiesiacDTP, the commune from the selected item in pccGminaCB, and the notary loaded by Uslugodawca.GetById. This fits the move of the default PCC summary template to an RTF file in szablony_wydruku next to the program. Those templates need to ship with the build. If nothing is selected, the casts probably throw, so I still need to look at how the empty selection is handled.